Card changes recorded through `registroCambioDeTarjeta` store the two readings the wrong way round. The old card's last reading ends up as `Lectura_inicial` and the new card's starting reading as `Lectura_final`. Consumption that spans a card change is therefore wrong for every change registered that way.

Separately, maintenance lookups between two moments compare only the calendar day. A change made early on a day is counted in a period that starts later that same day, after the change already happened.

Both should be fixed so that consumption per meter and per basin organisation is correct around card changes.

Today both overloads of `registroCambioDeTarjeta` copy `lecturaAnterior` into `Lectura_inicial` and `lecturaPosterior` into `Lectura_final`. The consumption scenario in this test never notices, because it builds the card-change record for Idum 11 by hand, with `Lectura_final = 135` (the old card's last value) and `Lectura_inicial = 0` (the new card's start). That hand-built record is the shape the calculation expects, so the service and the calculation disagree. The lookup `mantenimientosPorIdUmEntreFechas` also wraps both sides in `date()`. As a result, a change at 07:00 on day 4 falls inside a range whose lower bound is 08:00 on day 4.

I'll swap the assignments in both overloads so the previous reading becomes `Lectura_final` and the posterior one becomes `Lectura_inicial`. In the query I'll replace `date()` with `datetime()` on all three operands. I prefer fixing the query over trimming results inside the consumption code. Every caller that passes real timestamps then gets exact bounds, and the ordering by `Fechamantenimiento, IdMantenimiento` stays as it is.

The catch is that callers passing midnight-truncated dates now lose events later on the end day. The maintenance test that calls it with `Dia1.Date, Dia2.Date` will return only the first event, so that test needs a version with full timestamps plus one documenting the truncated behaviour. The card-change test's expected `Lectura_inicial`/`Lectura_final` pair also flips to 0 and 100. Other callers of the lookup probably deserve a look to see whether any rely on whole-day inclusion.

In this scenario I'll seed the Idum 11 change through `new BSJ_CambioDeTarjeta().registroCambioDeTarjeta(1, 135, Dia(4).AddHours(7), 2, 0, Dia(4).AddHours(7))` instead of `mantenimientos.agregar`. That way the existing totals (65 accumulated, -70 raw) actually exercise the corrected field mapping. I'll also add two assertions:
- `consumoAcumuoladoConMantenimiento(Lectura(101, 4), Lectura(101, 6))` should be 20. That reading of 101 starts at 08:00 on day 4, so the 07:00 change must not be applied.
- `consumoPorOC(2, Dia(4), Dia(6)).Consumo` should also be 20, which probably rests on the same boundary through the per-organisation aggregation.

A comment next to the first one explains the 07:00 versus 08:00 boundary, since that is the edge being pinned.